On desktop, a slow mouse drag on the scroller is not followed while the button is held. After release, the turn it gets looks like one long swipe measured from the press. A drag should track the pointer every frame, and the release should carry only the drag's recent speed.

In Scroller, the block that sets scrollStay and reads zScroll from Input.mousePosition.y runs only while the mouse button is down and scrollStart is true. scrollStart is probably true only on the frame of the press, or is cleared soon after. If so, the held drag stops updating zScroll, and at release the whole distance from the press counts as the throw. That matches the roughly 2.5 turn overshoot I expect for a slow drag. The fix is to let the block also run while scrollStay is already true. Then a drag that began here keeps following the pointer every frame. I am widening that condition, not resetting scrollStart on every frame, because scrollStart may still matter to the press handling.

The test I am adding to the scroller test sets Application.isMobilePlatform to false, so the desktop input path is used. It then moves the mouse 10 px per frame from 100 to 400 with 0.02 s frames, releases, and runs for 1.5 s. It asserts that the turn since the drag began lands between 0.3 and 1.2. That covers speed over roughly the last 0.3 s, and it fails for the press-to-release value.